In the signal modification control's mouse-drag handling, the local variable that holds the graph's common chart area is named `scaleY`. That name suggests a Y scale rather than a chart area and confuses readers. Rename it to reflect what it holds, without changing behaviour.

The handler clamps the pixel position posY to the graph's height. It then takes signalModGraph.CommonChartArea into a local called scaleY and calls AxisY.PixelPositionToValue on it. The result is clamped between AxisY.Minimum and AxisY.Maximum. The variable is the whole chart area, and scaleY is only ever used to reach its AxisY. A reader therefore has to look twice to see that "scaleY.AxisY" is not a doubled axis. Naming it chartArea matches the property it comes from and makes each access read naturally.

I could instead hold AxisY itself in a local, since only the Y axis is used here. But I prefer keeping the chart area, because it mirrors the source property and leaves room for other axis access. This is a pure rename within the method, so the conversion and clamping logic stays identical. Existing tests of the drag behaviour should pass unchanged, and no new test is needed.